The class skill screens do nothing when the action button is pressed. In both the skill info panel and the skill selection window, tapping Learn (with coin or cash), Use or Release leaves the hero unchanged. The player is not charged, no step is gained, no slot is filled or freed, and nothing is saved. Players cannot progress or equip class skills at all. Learning should cost the listed coin or cash price and fail cleanly when the player cannot afford it. Equipping should go into an open slot, releasing should free it, and every change should persist.

Right now the Action handlers in UI_ClassSkillInfo and UI_SelectClassSkill are empty, and so are the _OnUse, _OnRelease and _OnLearn* stubs in the select window. DDPlayer already has IsResourcesEnough, SubtractResources and SaveData, so the player model is the right place for the state changes. I'll add three operations there: learn, use and release. Learn takes the price from m_ClassSkillInfo.buyCoin or buyCash depending on the currency. It returns false without touching anything if the player can't pay. Otherwise it deducts the price, bumps m_iClassSkillStep and saves. Use scans m_iActiveClassSkillNumber for the first zero slot that is open, where slot i opens once the step reaches i*4+1. It writes the skill's step number there, marks the ability mounted and saves. If no slot is free it returns false. Release finds the slot holding that step, clears it if present, unmounts and saves either way.

Keeping the rules in DDPlayer lets both screens share them instead of each UI poking at character arrays. The info panel should only refresh when the call succeeds. Button_Skill also needs to route clicks into whichever window owns it. Tests should pin down a few things: coin and cash pricing, refusal on insufficient funds leaving the step unchanged, slot opening at i*4+1, full slots refusing, release clearing the right slot, and the saved data reflecting each change.